VAL1's chimney object, which appears on CAL12's marker 7, is not part of the scenes' table of objects. So its sound handler and the cloud that a touch puffs from the chimney are never declared for it. The chimney should be listed like the other objects so its page can be tested.

The `Scenes` class keeps a map from an object slug to a string. The string names the paths and components each object's prefab carries. Entries such as "objects/rocket_val" pair a path with a component, where a leading ": " means the root, and separate the pairs with semicolons. There is no entry for "objects/chimney" yet. I believe that is why VAL1's chimney page lacks what it needs: probably the loader or the checks read this table to know what the bundle's prefab holds.

The fix is one entry in the table, written the way its neighbours are. It declares a SoundsHandler on the root and a ParticleSystem on "cloud_chimney_touch", the cloud the touch puffs. I add a short comment next to it. Adding an entry is enough here, and I leave the other objects alone. The other changes add a test that opens VAL1 and tracks marker_cal12_07. It waits for the name's letters to spell "chimenea", then presses the `Chimney`'s collider, and it should assert that a particle system under the chimney is playing and that no exceptions were raised.